The character-controller state files, and other files in the game-object collections, carry many using directives they don't need. Some probably no longer resolve cleanly, for example where EventTimer is imported as a namespace. Trim each file to the imports it actually uses so the code builds cleanly and reads clearly.

This state-machine state file opens with a long block of using directives. Several of them look unused: Base3DWrappers.Enum, GameObjects.GameDataInfo, the ControllerSync namespace, GameObjects.EventTimer, GameObjects.GraphicsPrimitives and GameObjects.GraphicsTypes. Elsewhere EventTimer is being imported with "using static", which suggests it is a type rather than a namespace. A plain namespace import of it is therefore probably wrong or at least misleading. I keep System, System.IO, Base3DWrappers, GameObjects, the Entity and AnimatedBody Controller chains, and Utilities, since the body likely depends on those.

The risk is removing one the body actually uses. If this state does use EventTimer members, it needs the static import the sibling states get instead of losing it entirely, so I still need to check the body for that before dropping it. The same cleanup applies to the sibling state files and other collections. The check is simply that the project compiles with no missing-type errors and that behaviour is unchanged.